The channel-tab test seeds its sub-type "T" order as a store order (type "S"). Orders with that sub-type probably belong to the "D" type, so the fixture does not match real data and the per-channel tab counts are checked against the wrong setup.

The test seeds six orders for one day. The three with type "S" are "t1" (status S), "t2" (status F), and the one with sub-type "T" and phone 01011110001. The other three have type "D" with sub-type empty and statuses S, S and C. Each goes through `OrderUtils.generateOrderNo(dao, type)` and `SaveOrderInfor`. Since the "T" sub-type is probably a sub-channel of "D", seeding it under "S" means the tabs that split orders by type and sub-type never see a realistic "T" order. The rest of the change, which I still need to check, probably makes the tab logic depend on that pairing. I could keep the fixture and bend the counting logic to treat a "T" order under "S" as valid, but that would encode data that does not occur.

So I seed that order as type "D" and keep its sub-type, status and phone. That leaves two "S" orders and four "D" orders. The order number is now generated with type "D", so any expectation on its format has to follow. The assertions further down need a look. The "S" tab total drops by one. The "D" tab gains the "T" order, or the "T" tab lists it separately, and it must not be counted in both. The existing rules for status C and F orders must still hold.